The test execution code for the V_1_3_3 in-power-transfer cases sets results through the TestResult enumeration using member names such as Pass and Failed. Those names no longer match the enumeration, which now spells its outcomes in a single uppercase form: PASS, FAIL, SKIPPED, INCONCLUSIVE. Files that still use the old spellings do not build against it. This file needs to report the same pass and fail outcomes, in the same branches and with the same descriptions, using the current member names so that the project compiles again.

This file evaluates a load power step. When maxsignalcurrent equals 1000, it marks the result passed and says the TPR switched to the target load power level. It then downgrades to failed if PT_TestStart.dStartTime minus the stop time of the eload message at ieloadMsgIndex is under 60. Any other maxsignalcurrent fails, with a description naming the current. A later block passes when diff is over 60 and fails otherwise. The surrounding else branches fail with "removed power signal unexpectedly" and "removed power signal before 1000mA".

Every one of these calls goes through qITestResult.UpdateTestResult with TestResult.Pass or TestResult.Failed. The enumeration's pass, fail, skip and inconclusive members are now uppercase, and other files are being moved to PASS, FAIL, SKIPPED, INCONCLUSIVE. Some of those files used Fail rather than Failed, so the old spellings were inconsistent. The fix here is a straight rename: Pass becomes PASS and Failed becomes FAIL. I leave the comparisons, thresholds and description strings exactly as they are.

I could add a compatibility alias on the enum so old names still resolve. I'd rather not. The other files are already being edited to the new names, and keeping two spellings for one outcome is what caused the inconsistency in the first place. Whether other members such as Aborted keep a mixed-case spelling is a matter for the enum itself. This file only uses the pass and fail members, so only those change here.

Beyond this file, I still need to search the whole project for lingering Pass, Failed, Fail, Skip, Inconclusive and Abort references, because the build fails on any of them. A test, or just a clean build, should confirm that each branch still records the same outcome it did before. Specifically, the under-60 check must still overwrite PASS with FAIL, and a diff of exactly 60 must still fail, since the check is strictly greater than 60.